A label whose FontFX Angle is set to 90 does not get a caption that stands upright and fits the control. The turned caption should be sized to fit, so a 90° label is much taller than it is wide, and its text should run down the label's whole height. Any angle, not only 90 and 270, should be placed correctly inside the rectangle by the chosen alignment.

Today ZALNETORAlignTextRect measures the text with ZALNETORDrawTextCalcExt into a rectangle the size of aRect. It then swaps the width and height when Effects is a TLMDFxCaption whose Angle is exactly 90 or 270, and after that places the box by the column and row of aAlignment. The swap only works if the measuring ignores the angle. I am changing ZALNETORDrawTextExt so that an FX caption with an Angle is drawn as one line turned counter-clockwise and placed by its bounding box. The rectangle it returns is that bounding box, effect included. The calc path probably goes through the same routine. If so, the measured size is already turned, and swapping it again would lay a 90° caption flat again. Angles other than 90 and 270 were never covered by the swap at all.

So the fix is to drop the swap and trust the measured w and h for every angle, instead of adding more special cases here. I also update the doc comment to match. I still need to check that ZALNETORDrawTextCalcExt really passes the angle through when it measures. A test should set a TLMDLabel's FontFX.Angle to ag90 and check that the label's height is more than twice its width. It should also check that the caption colour shows in the bottom quarter of the label, so the text truly runs down its whole height.